The shared list and enum helpers, until now reached through the NORMETOList and NORMETOEnum classes, are being exposed under new names. The analytics code still calls the old class names, so it will no longer build once those classes are gone. Its call sites need to point at the renamed helpers. The null-or-empty guard on the action list and the SQL column names in the sending-provider query must work exactly as they do now.

This analytics code uses two helpers. First, it returns early when `data2.actionList` is null or empty, and it checks that through `NORMETOList.NotNullOrEmpty`. Second, it builds the sending-provider query. That query gets its column names for `EntityType` (ordinal 14, Int32) and `Active` (ordinal 15, Bool) from `NORMETOEnum.GetEnumDescription`.

The list helpers now live on `ValneVo` and the enum description helper on `MeldeVo`. The sibling files already call `ValneVo.NotNullOrEmpty`, `ValneVo.InsertIntoSortedList` and `MeldeVo.GetEnumDescription`. One of those files also switches to `using static normeto.libs.NORMETO_SSH_DB`, so these names are probably reached through that static import. I still need to check how this file gets them in scope.

I'm making a plain rename at each call site. I'm not adding local shims or wrappers with the old names, because every other file calls the new names directly and the behaviour is meant to stay identical. Only the receiving class changes. The arguments, column ordinals, data types and condition operators stay the same, and so does the early return for a null list that the survey constructor of `Analytics_TaskData` leaves behind.

I'll search the rest of the project for any remaining `NORMETOList` or `NORMETOEnum` uses.

A test should confirm two things. A null or empty `actionList` still returns without doing anything. The generated conditions still use the `EntityType` and `Active` descriptions, with the SendingProvider value and `true` respectively.